After a code-generation request, the view re-enables itself and clears its busy state in two separate places, once when the stream finishes and once when it fails. The failure path also writes a leftover "Error loading chat history" console line. The view should be returned to ready in one spot, so both outcomes always behave the same and the next request can start.

Right now, once the stream is read successfully, the try block sets bChatStarted_Gen to false and turns richTextBoxDescribeCode and commandBarStripElement1 back on. This happens before the bAutoInsert handling. The catch block repeats the same three statements, writes a console message about loading chat history that does not fit this operation, and shows a MessageBox. Then ResetVariables runs after the try/catch. If these two copies drift apart, one outcome could leave the view locked.

I plan to move the three statements to just before ResetVariables, next to the comment that already says this code runs after both a finished stream and a caught failure, and drop the stray console line. A finally block would also work. But the code after the catch is already reached on both paths, so putting the reset there is the smaller move. It does change the order on success: the controls now become enabled after the bAutoInsert step, not before it. I should check that the auto-insert path does not rely on the controls being enabled or on bChatStarted_Gen being false. A test should cover both cases, a successful stream and a thrown exception, and confirm that each one leaves the controls enabled and bChatStarted_Gen false, with the error message shown only in the failure case.